The shredder tests only check that shredded files disappear from their paths. They never check that the contents were actually overwritten. An implementation that just deletes files would still pass, while the secret bytes stay on disk and stay readable through another name for the same data. The test should fail unless the data itself is destroyed, not merely unlinked.

The main shredder test builds a folder with files such as a.txt holding secrets, plus a read-only single file and a symlink pointing to a directory outside the folder. It then asserts that the folder and the single file no longer exist, that the outside file is untouched, and what progress reports arrived. None of those assertions can tell an overwrite from a plain delete, because existence checks pass either way. To observe overwriting from outside, I need a second path to the same inode. A hard link does that: after a.txt is removed, the link still reaches the data, and its contents show whether the shredder wrote over them first.

.NET has no managed API for creating hard links, so I'll declare a P/Invoke to libc's link with SetLastError and assert that it returns 0. That ties the test to Unix, which probably matches the symlink setup already here, but it's worth checking where the suite runs. The witness goes under temp, outside the shredded folder, so the shredder never visits it directly. The new assertion checks that the witness no longer contains "secret". Because a.txt sits inside the folder, this also confirms that recursive folder shredding overwrites in place instead of replacing the file.